The 2D room editor's screenshot needs covering. When the user opens the toolbar's capture list and takes a 2D screenshot, the list should close. The toolbar and the left menu should be hidden while the image is taken and shown again afterwards. The screenshot should then be saved to the spec's gallery. Without a test, a regression could leave the dropdown open, put UI chrome into the captured image, or leave the toolbar invisible.

The capture tests check the 360° capture and the debug panel's HD image: each is written to the Screenshots folder and lands in the spec's gallery. The ordinary 2D screenshot taken from the toolbar's capture dropdown is not tested, and it is the one that has to hide UI. I'll add a fact that opens a room, enters RoomEdit2D through the state manager and finds the UIScreenCaptureController. It takes the CanvasGroups of UIManager.Instance.mainUIInterface and MainScreenController.Instance.leftMenu. The test needs the DORRATEC namespace for those types, so I add the using. Reading the CanvasGroup alpha is more direct than comparing image pixels, and it also catches the failure where the UI never comes back.

The test should fix the order of events. The dropdown starts closed and opens on ShowCaptureDropdown. Pressing OnTakeScreenshotButtonPressed closes it right away and drops both alphas to 0 in the same frame. After a wait, both are back at 1 and exactly one screenshot is in the spec's gallery, which Assert.Single on the existing Screenshots helper checks. Comparing both alphas as a tuple reports the toolbar and the menu together when one of them lags. One thing still needs a look: the capture may finish within the single frame that "wait" allows. If it takes longer, the restore assertion will be flaky. I'll also update the class summary to describe the capture list and the 2D screenshot.